The extension that converts an IFirebaseEvent to a Firebase event hides its failure type behind a file-local using alias, FirebaseImmutableList. The alias adds a name that means nothing outside this file and makes the signature harder to read. The signature should state the real type directly.

Right now toFirebase returns an Either whose left side is FirebaseImmutableList. That name is only a using alias for System.Collections.Immutable.ImmutableList<string>, declared at the top of this file. It suggests some Firebase-specific list type when it is just a plain immutable list of strings. The doc comment already says the left side carries a list of strings, so the alias only adds indirection. I want to import System.Collections.Immutable and write ImmutableList<string> in the return type. I will keep the FirebaseEvent alias, because it shortens a long binding path to a name that matches the real type.

Since an alias is resolved at compile time, the method's real signature does not change. Callers should see no difference, and FirebaseEvent.a should still type-check against the same Either. A using alias is local to its file, so no other code should refer to this one. The build compiling cleanly is the main check.